Profile file paths use inconsistent capitalization. For example, the history-clearing code opens "History.xml", but the profile file list names it "history.xml". All profile path references should match the real on-disk names, so nothing depends on the file system ignoring case.

Right now the routine that clears the profile's own history builds its path as "\profiles\" plus CurUserName plus "\History.xml". It checks that this path exists, loads it into a Chilkat.Xml, clears it and saves it back to the same path. Restore.zip and the restore list name the file "history.xml" in lower case. On a case-insensitive Windows volume this works by accident. On any case-sensitive location, the existence check fails, and under On Error Resume Next nothing happens and no error shows. I am lower-casing the name in all three places: the existence check, LoadXmlFile and SaveXml. If only one of them changed, the code could test one file and write another.

The same mismatch shows up elsewhere, so I am aligning it everywhere: "\Profiles\" becomes "\profiles\", Bookmarklets and Session get the casings that match the restore list, and Favicons becomes "favicons". I am not adding a case-insensitive lookup helper. Matching the literal names is simpler. A test should confirm that after clearing, the file history.xml exists and is an emptied document, and that no History.xml file is created next to it.